When the saved server address ends in a slash and no tenant API address is set, workspace-scoped calls such as downloading a document build a URL with a doubled slash before "api/wid". They should reach the same workspace as an address written without the trailing slash, since users often paste addresses that way.

The method that builds workspace URLs picks the tenant API base URL when one is set, and otherwise falls back to _connection.CoreBaseUrl. It then interpolates that base straight into "{base}/api/wid/{WorkspaceId}/{path}". A CoreBaseUrl saved with a trailing slash therefore gives "//api/wid/7/...". The comment I'm adding claims the other calls in this client already drop a trailing slash, so I should check that before I write it. If it holds, this builder is the one that doesn't. The cleanest fix is to trim the trailing slash from whichever base is chosen, right at the point of interpolation. That covers both the tenant URL and the core URL in one place. Normalizing when settings are saved would leave already-stored addresses broken. TrimEnd('/') also handles several trailing slashes.

For the test, I'll sign in against the stub, then call UpdateConnection with CoreBaseUrl set to the stub URL plus "/" and WorkspaceId 7, leaving no tenant address. Then DownloadFileAsync(103) should still return a PDF.